The doc comment on the check that decides whether the extended task table appears in the usage form describes the first condition as "a model outside the Claude families". The form's wording elsewhere speaks of the Autre quota. The comment should use that term so readers relate the check to what users see.

HasExtendedUsage returns true if any record in montres has a model family, from ClaudeUsage.GetModelFamily, that is not "opus", "sonnet" or "haiku". It also returns true if ModelRouter.HasAccess reports access for the active provider. The logic is fine. Only the summary wording is off: "outside the Claude families" describes how the code classifies models, not the bucket a user sees. I'll restate it as "on the Autre quota". I'm assuming, probably correctly, that everything outside those three families lands in Autre, but I should check how GetModelFamily and the quota grouping map models before committing to that phrasing.

I'm not changing the condition, because behaviour is already right and the request is only about the comment. No code depends on a comment, so nothing else needs updating and there's nothing new for a test to pin down. At most, an existing test could confirm that a non-Claude-family record still makes the extended table appear.